The attribute computation handlers each clear a different completion flag (uninitialized, not-valid, compute-pending, a method-error mask), and some of those names don't line up with the flag set the driver uses. I want every handler to clear the same "needs recompute" flag so attributes are reliably marked as computed.

In this handler, the end of the computation clears tAttributeFlags.flg_attrValueUnInitialized and then calls AttributeInformObservers. The comments say this happens on every path, including the fallback to label 5. Sibling handlers clear NotValid, ComputePending or ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK at the same point. So "computation done" has no single meaning, and whatever tests for pending work probably looks at just one flag. I'm switching every handler to tAttributeFlags.attrFlag__Dirty rather than keeping per-handler flags, because the pattern is always the same: clear one flag, then notify. I keep the order, clear first and notify second, so observers still see the finished state. The comment here still talks about the "uninitialized flag", which probably needs a look now that the flag is different.

Other handlers also move eHandling values to ReadOnly and ReadWrite, and several unused using directives go, including CommonServices, PropertyBags and DrawingPrimitives in this file. I still need to check that nothing here depends on those namespaces. A test should check that after one run the dirty flag is cleared on every branch, the label-5 fallback included. It should also check that observers see the flag already cleared when they are notified.